In all three time quizzes, once a level's count passes 100 and starts over, the board shows the new run (for example 0/1 after a miss), but the score stored in the saved record is not brought along with the count. The saved record can therefore pair a fresh question count with the old score, such as 80, so the progress it holds is wrong. The stored score and count should always stay together so saved progress matches what the player sees on the board.

Each quiz controller (Controller_Kani_Question1, 2 and 3) writes curQuestion into ScoreRecord[type-1, level-1, 1] after every answer, but the score slot at index 0 is not written at that point. When the count wraps after 100, the controller's own score starts over, yet the record's score slot probably keeps whatever it held before, 80 in the test setup. That stale value is what gets persisted, so the record no longer reflects the run in progress. The fix that matches the existing code is to write score into index 0 right next to the count in all three controllers. Writing them in the same place means neither slot can lag the other.

The existing test only checks quiz 1, and it clicks Btn_Answer_0 and accepts either 0/1 or 1/1, which says nothing definite about the score. I want to seed 80/100 for level 1 of every quiz, then force a wrong answer in each. For quiz 1 I read the hands from clock_plate with HandsTime and click whichever of the first two buttons does not show that time. For quiz 2 I submit with Kani while the hands show 10:10, which level 1 never asks. For quiz 3 I submit without moving the hands, so they still show where they started.

The test should pin down that each board shows exactly 0/1. It should also load ScoreRecord through ES3 and check that the level 1 score slot is 0 for all three quizzes. That shows the stale 80 is gone from the stored data, not just from the display. The rest of the test, the reset-all-records popup, stays as it is.